The generated controllers for the Financial dossier management screens (FinancialDossierManagementBulkAction among them) each point at a different namespace for ContractsManagementManagementControllerBase. The references don't agree, and some probably don't resolve, so the Financial MVC area fails to build. They should all use the one shared base controller.

FinancialDossierManagementBulkActionControllerGenerated derives from ContractsManagementManagementControllerBase, qualified as AlneDex.ContractsManagement.Mvc.Financial. Its sibling generated partials for FinancialDossierManagementControllerGenerated use yet other qualifications: Mvc.Financial.Models, Mvc.Financial.Controllers.Generated and Mvc.Controllers. Only one of these can be the real location, and partial declarations of one class must agree on its base. The base type most likely lives directly in AlneDex.ContractsManagement.Mvc, so I'm standardising every reference on that name. Adding a using directive would still leave it ambiguous between namespaces, and type aliases would hide the mismatch without fixing it.

The other generated files need the same base-class fix. They also need their stale using directives dropped and NumberDataMask.CurrencyDataMask replaced with the NumberDataMask.Currency value from MvcLib.ViewElements.Elements. I still need to check whether the generator template itself emits these namespaces. The real test is that the Financial project compiles and the controllers resolve to a single base type.